The skill effect tests and the Slice2 tests both touch the shared pool manager, and the Slice2 tests make a fresh one every time. When the test classes run together, or in parallel, they collide on that shared state. They should run safely side by side, so a full test run gives reliable results.

In SkillEffectTests, setup already makes an ObjectPoolManager only when ObjectPoolManager.Instance is null, and marks it DontDestroyOnLoad. The other test class, which I take to be Slice2Tests given the comment I'm writing, creates one without checking. When the Slice2 class runs second, it adds a second "object_pools" object. Both classes also share engine singletons such as TableManager and EffectCustomDataQueryer. The test runner probably runs separate classes in parallel, so these could race.

My fix has two parts. I put SkillEffectTests in a shared "Engine" collection so it runs one class at a time with the other engine-bound tests. I also make the Slice2 setup use the same null check. I'm not tearing the pool manager down after each test, because it is meant to outlive the tests, much as it does in a battle. I update the comment to say so. The Slice2 class probably needs the same collection attribute, and I still need to check that. A check worth keeping: running both classes in one session leaves a single pool manager and passes.